Rendering stock series (candlestick, optimized candlestick and stick styles) leaks native geometry resources. Every redraw creates line geometries for the high-low lines and the open/close ticks, plus feature and brush geometries, and none of them are released. With frequent redraws or many data points, memory and graphics-handle use keep growing until the application slows down or fails. Each geometry should be released once it has been drawn, so memory stays flat over long sessions. The layered Y-axis check in the same routine should also use the layout value the routine already works with.

The stock series draw routine asks `dsvhe.MakeGeometry` for a fresh `lineGeometry` for each point's high-low line. For stick styles it asks again for the open tick and the close tick, in both the rising and the falling branch. Each result goes to `dsvhe.DrawGeometry`, and then the variable is overwritten with the next geometry. Nothing ever releases the old one. `stickStyle` is already disposed at the end of each series, so whoever wrote this knew these rendering objects need explicit cleanup. The geometries were simply missed. `featuresGeometry`, which may be null, and `brushGeometry`, which lives for the whole method, are also left undisposed.

I want to dispose each `lineGeometry` right after its `DrawGeometry` call and before the variable is reassigned. That means five places: after the main line, after the open and close ticks in the first stick branch, and after the two ticks in the else branch. Wrapping everything in `using` blocks would also work. But the code reuses one variable across several make/draw steps, so a `using` per step would mean restructuring deep nesting for no real gain. An explicit `Dispose` right after each draw keeps the change small and lines up with the existing `stickStyle.Dispose()`. I'll release `featuresGeometry` behind a null check just before `stickStyle` is disposed, because it isn't always created. `brushGeometry` gets disposed once at the very end of the method, after all series are done, since it is shared across iterations.

One thing needs a look: whether `DrawGeometry` keeps a reference to the geometry after it returns, for example by queuing it for deferred rendering. If it does, disposing right away would break drawing. The existing `stickStyle` disposal after use suggests drawing happens immediately, but I should confirm that in the rendering engine. I also need to check that `brushGeometry` is always non-null at the end of the method. If some early-exit path can leave it unset, it needs a null guard there.

Separately, the layered-axis check reads `m_viewXY.m_axisLayout.m_YAxesLayout` directly, while a local `layout` is already in scope. That local probably holds the same value, and using it keeps the check consistent with the rest of the method. A test should render stock series in each style many times and assert that native memory or handle counts stay bounded. It should also check that the rendered output is unchanged for both layered and non-layered Y-axis layouts.